The sys_querystats virtual table in the MySQL metadata layer has no way to show which connection ran a query. I want a connection identifier column listed with the other query-statistics columns, so users can tell whose query a row is and correlate statistics per connection.

The MySqlMetadataAccess class builds the sys_querystats column list lazily into queryStatsColumns. Each entry comes from ColumnDefinitionFactory.d, with an ordinal taken from a running counter, ordinal++. Today the columns begin with Id, a string key flagged true in the position that probably marks the primary key, followed by Sql, StartTime, IsRunning and more. Nothing identifies the originating connection. I'll add a ConnectionId column right after Id, using the same string type and 255 length as Id and Sql, and marked false in the key position. Placing it second keeps the identifying fields together at the front.

Because ordinals are assigned sequentially, inserting the column here shifts every later column's ordinal up by one. Any code that reads query-stats rows by position, or that fills the row values, probably needs a look so the values line up with the new order and a connection id is actually filled in. A test should check that ConnectionId appears at ordinal 1 and that Sql, StartTime and the rest keep their order after it.